In combat, skill targeting only works properly for monsters on the local player's side. When an enemy monster casts an area skill, it looks up the world's enemy list to find "enemies" and my list to find "allies". Its damage then lands on its own team and its heals on ours. Targeting should be relative to the caster's team, so each team's skills hit the other side and help their own. Heals also give no visual cue at the moment. A healed monster should show the green heal feedback so players can see it happen.

In MonsterCombat, SelectEnemies always reads combatWorld.enemyMonstersInCombat and SelectAllies always reads combatWorld.myMonstersInCombat. Neither looks at the caster's teamId. Those dictionaries are named from the local player's point of view, so the lookup is only right for team 0. For a monster on the other team the two are swapped. The root cause is that the side is fixed in the code rather than derived from the caster.

The smallest fix is to pick the dictionary by teamId in each method. For team 0 the current choice stays. For any other team the two are swapped. This keeps both dictionaries and the rest of each selection method as they are. In SelectEnemies that includes the collider-based GetEnemiesInRange step, which probably still needs a look, since it may carry its own team assumption. I assume there are only two teams, so any nonzero teamId is treated as the opposing side. Separately, CombatSkillEffectHeal.Apply should start the target's healedTween after it adjusts CurrentHp. Then every heal gives feedback, including one that is capped at Stamina.

For tests, I want a 1v1 PvP match run into combat. Then I call the private SelectSkillTargets through reflection for one monster from each side, using skill configs 5 (fire rain) and 6 (bloom). For both casters, fire rain's Enemy targets should number 3, all on the other team. Bloom's Ally targets should number 2, all on the caster's team. Checking both casters is what catches the asymmetry. In the existing heal test, after the heal caps HP at 1000, I also check that the healed monster's tween sprite renderer is green. That proves the tween actually started.